In the battle and PvP tests, several tests follow `using (StartTests.SignIn(...))` directly with a bare `try`/`finally`, and the body has no braces of its own. The construct compiles and works, but readers cannot easily tell which scope the cleanup belongs to. The `try`/`finally` also sits level with the `using` line, so it looks like a separate statement rather than the `using` body. I want these tests laid out so the sign-in scope and the cleanup inside it are visibly nested, without changing what any test asserts or when its cleanup runs.

Today the chapter battle test signs in as "battle-chapter". The `using` statement's body is a `try` block with no surrounding braces, and the `finally` calls `LeaveEarlierBattle()`. In C# that `try` statement is the single embedded statement of the `using`. The order is therefore already right: the assertions over stages 1101, 1102 and 1101 again run first, then `finally` leaves the battle, and only then is the sign-in disposed. The problem is layout, not behaviour. The `try` is indented at the `using` level, so the cleanup looks as if it could sit outside the sign-in scope. Anyone adding a line after the `using` could easily misjudge the scope.

The PvP tests use the same pattern. The arena test's `finally` runs `TcpManager.LogOutClear()` and then `BattleTests.LeaveEarlierBattle()`. The season test's `finally` only runs `TcpManager.LogOutClear()` and reads its results after the `using` ends. I'll change all three the same way so the project keeps one style. Each gets an explicit brace block under `using`, with the `try`/`finally` nested and indented one level inside it. I could instead flip the nesting and put `using` inside `try`, but that would run `LeaveEarlierBattle()` or `LogOutClear()` after sign-in disposal instead of before it. That changes the teardown order, which I don't want here. I'll also avoid a C# 8 `using` declaration, because that would change where the disposal happens relative to the season test's trailing reads of `curPlayerInfo`.

The edge cases to watch are small. In the season test, `text` is declared before the `using` and assigned inside the `try`. It is read after the block, so it must stay definitely assigned, and it does because the `try` either assigns it or throws. No assertion text, stage number or expected state array should change. That includes the boss stage's sequence of NULL, BOSSFEATURE, INIT, ENTER, FIGHT, Over. Only indentation and braces move.

No new test is needed, since this is a restructuring. The existing tests are the check: chapter progress, the arena honour and mode assertions, and the season rank match should all still pass exactly as before. A later test should also still start clean, which confirms the `finally` cleanup still runs inside the sign-in scope.